The real spectrum accessor, getRealX, yields nothing when the FFT runs through its data-and-window execute path, because the window reference stays null on that route. Spectral results must be retrievable the same way whichever execute overload the caller uses.

In this execute overload the code calls base.execute(data, w), which windows, zero-fills and scrambles the data. It then sets up the complex basis tables if getComplexBasisFlag() is true, and then runs the butterflies. The method never records w in aWindow. getRealX reads the real spectrum from the selector's window data buffer through aWindow, and its own comment says aWindow stays null until the waveform execute runs. So after this overload runs, getRealX probably has no buffer to return, or it fails on a null reference.

The fix is to assign aWindow = w at the start of this method, before base.execute. That way the field is set even if the base call or the later steps depend on it. Storing the window is simpler than having getRealX guess a source, and it matches the waveform path. I also update the doc comment to say "until an execute runs". A test should call this overload and then check that getRealX returns the window's data buffer and is not null.